The recording editor no longer compiles. Several subtitle-editing call sites still use parameter names that the helpers they call no longer accept, in particular the preview-to-frame coordinate mapping and the cue-selection helper. These calls need to match the current signatures so the project builds again.

The behaviour must stay right as well. Splitting a cue, deleting a cue, or clicking a subtitle block in the preview should select the right cue without moving the playhead away from where the user is working. Hit testing, hover feedback, dragging and the dashed block outline must all use the same frame mapping.

Right now the subtitle code in this partial of RecordingEditorForm passes `preserveAspectRatio: true` to TryMapPreviewPointToFrameNormalized and to TryMapFrameNormalizedRectToPreview. It also calls SelectStudioSubtitleCue with only a cue id. Those named arguments no longer match the helpers. The same drift shows up elsewhere in the form and the timeline control: the aero bubble code still says `clamp:` where the parameter is `clampToFrame:`, the seek path passes `showPreRoll:`, and the timeline painting uses named flags on AppTypography.DrawText. So this is one pass of bringing callers in line with the current signatures, and this file is the subtitle slice of it.

For the mapping calls, the option these helpers now expose is `front`. It is probably the mapping for content drawn on the front of the preview, which is where the subtitle block lives. I have to use the same choice at every subtitle site. That means the hit test in the mouse-down handler, the hover check that hints the drag affordance, the clamped drag mapping, and the overlay rectangle in the paint path. If one of them mapped differently, the dotted outline would drift away from the area that actually accepts clicks, and dragging would stop tracking the pointer. I leave `clampToFrame` exactly as it is at each site. Hit testing stays unclamped so clicks just outside the frame do not count as inside, and the drag stays clamped so the block cannot be pushed past the frame edge.

For selection, SelectStudioSubtitleCue now takes a `seek` argument, and each caller has to decide whether the playhead follows the selection. I could let all these sites seek, but at these three that would be wrong:
- After a split, the user is positioned at the split point. Jumping to the start of the newly created cue would be jarring.
- After a delete, the neighbour chosen by clamping the old index into the shorter list gets selected. The view should stay where the user was, not snap to that neighbour.
- When a block is clicked in the preview, that cue is already the visible one, so seeking adds nothing. On a drag it could also fight the gesture by triggering a preview reload.

So all three pass `seek: false`. The empty-track case after a delete still selects nothing, because it is guarded by the `Cues.Count > 0` check.

Other things to check: any other SelectStudioSubtitleCue callers, such as list or timeline clicks, still need a look to decide whether they should seek. The other files also have to be fixed in the same build, including the record `with` rewrite that sets `Words` inside the initializer. Otherwise the form still won't compile.

A test should pin down three things:
- Splitting and deleting leave the playhead timestamp unchanged while selecting the expected cue id.
- Clicking inside the subtitle bounds selects the cue without seeking, and a click just outside the bounds returns false.
- The rectangle returned by TryMapFrameNormalizedRectToPreview for the block contains the preview points that the hit test accepts, so what is drawn and what can be clicked agree.